When a transfer-data copy finishes but its record was deleted from the database while the dialog was open, the dialog still closes with OK. Callers then treat a copy with no saved record as a success. The dialog should close with Cancel in that case.

The copy handler in the transfer-data dialog calls ShowCopyOkDialogMessage, SetSelectTransferData and UpdateDB on both branches. It then sets DialogResult to OK no matter what, and the existing comment admits this happens even when UpdateDB returns false. If the record for CntTrans is gone, the caller cannot tell that nothing was saved. The fix is to keep UpdateDB's return value on each branch and map true to OK and false to Cancel. The master-data dialog has the same flaw and gets the same fix. I am also changing the catch block to check the executeData parameter instead of the _executeData field. Its deletion already uses executeData.CntTrans, so the parameter is probably the intended source.

The test deletes record 5 when the select dialog appears, then clicks through the dialogs. It asserts that Execute(5, true) returns Cancel. It also asserts that the captions are 情報 then エラー: the success notice comes first, then the error, presumably raised when UpdateDB finds the record missing.